When the editor is already running and a user launches it again with a project file, for example by double-clicking a project, that project is not taken over by the running window. The open editor should come to the front, give the user a chance to save unsaved changes in the current project (or cancel), and then open the requested project. After the authoring server starts or restarts, the window should become usable again. Files should only be droppable while the window is usable, and the window position should be remembered for the next start.

In the running window I have pieces to build on: CheckProject prompts about unsaved work, SaveProject saves it, OpenProject(fileName, false) opens a file, and m_StateManager.GetProjectChange() tells me whether there is anything to lose. What's missing is a handler for a project that a second launch passes over. I will hold the incoming name in a field, bring the window to the front with SetWindowForeground, and ask only when changes exist. If the user cancels, or says Yes and the save fails, I clear the pending name and stop. If they answer No, or the save succeeds, I go on to open it. The open step reads the field, clears it first, and only then calls OpenProject with a non-empty name. That way a re-entrant call cannot open the same file twice. m_StateManager may be null early in startup, so I check for that.

The end of server initialisation can be signalled from a worker thread. Touching controls there would fail, so UpdateInitailEnd (the name is kept as the callers probably expect it) dispatches to the UI thread. There it clears m_IsInitiallingAuthorServer, refreshes the disc type button state and content, and re-enables the dialog. Drag-and-drop needs to follow the same enabled state. I set AllowDrop on this control and on m_MainWindow when it exists. I still need to check where EnableDialog should call the drop helper and where the handover from the second instance actually arrives.

Saving the window position goes through WindowPositionManager.Save. It uses the main window when there is one, otherwise this control, keyed by the Movie2BluRay project and BASE_APP module. Tests should cover these cases: cancel keeps the current project, a failed save keeps it, No opens the new file without saving, a null state manager opens directly, and a call to the end-of-initialisation method from a background thread re-enables the UI without throwing.